The folder toolbar shows the wrong buttons. Each folder should offer its own actions: signing in Imported, sending in Signed, the delivery note in Sent, and deleting and restoring in Bin. Today the buttons are mismatched. The Bin ("Kosz") folder, for example, does not offer restore. This matters because users cannot act on declarations where they actually sit, and they see actions that do not fit the folder.

The button switch is keyed on folder names of the other naming scheme. The enum makes these aliases of stored folders: Removed is Error, AcceptedAll is Confirmed, AcceptedSent is Sent and AcceptedSigned is Partial. The builder names are one workflow stage off from the stored folders. GetController_Removed, which offers delete and restore, therefore lands on the rejected folder (Error). GetController_Bin serves Bin, but it belongs to Drafts. The same shift runs through Imported, Drafts, Signed and Sent. The tree view builds three of its nodes with the alias names AcceptedSent, AcceptedAll and Removed, and each node's folder value still picks a builder meant for another folder, so what the user clicks and what the switch matches do not agree.

I will keep the builders as they are and change only the case labels. Each builder then serves the stored folder whose actions it offers, and a comment records the pairing so nobody "fixes" the names back. Renaming every builder is also possible, but it spreads the change across more of the code for no change in behaviour.

I will also drop the misleading aliases Removed, AcceptedAll and AcceptedSigned from the enum. That forces every remaining user onto the stored names, and the tree view moves to Sent, Confirmed and Error. AcceptedSent then becomes an alias of Partial, so Sent can have its own case without a duplicate label. The compiler will catch any other duplicate. Folders the switch does not cover, such as Archive, still hit the throwing default, and that needs a look.

A test should check, folder by folder, which builder the controller comes from. It should also check that every folder node in the tree gets a controller without throwing.